Building config entries currently carry only an id: everything else in the record is skipped when the data is read. The client therefore has nothing to show for a building beyond that bare id. Building templates should also load a display name, a description and a reference to the building's UI image, resolvable to the actual sprite. This lets screens that list or describe buildings show real text and art instead of ids.

Today BuildingTemplate reads key 1 into id and sends every other key to _input.Skip(). The write side emits only id, and only when it is non-empty. So whatever name, description or image the config source holds for a building is dropped on load. I add three string fields, each defaulting to empty with a matching DefaultValue(""): name, description and uiImage_id. They are read from keys 2, 3 and 4 and written back under the same keys with the same skip-if-empty rule as id. Those key numbers must match what the config exporter emits. I still need to check that against the schema, since a mismatch would silently drop data into the default branch.

For the image I keep the raw id as the serialized field. A uiImage property resolves it lazily through GetDb<GameConfig>().GetScalingSpriteById, cached and refreshed when _IsPropertyDirty reports that the id changed. The property is JsonIgnore so JSON output carries only the id. This mirrors the reference pattern I'm also applying to AllianceRole's icon, which resolves through GetUnityAssetById. Storing a resolved sprite directly would break serialization and ordering between tables. An empty or unknown uiImage_id should just yield whatever the lookup returns, probably null. A test should round-trip a template with all four fields, check that empty fields are not written, check that unknown keys are still skipped, and check that uiImage re-resolves after uiImage_id changes.